The admin dashboard's revenue stats list months in the wrong order. Within a year, the months appear sorted by their names rather than by the calendar, so April comes before March. The chart and table built from revenueStats then read out of sequence. Months should run in calendar order within each year, with years ascending, whatever the month names are in the current culture.

The revenue stats query runs its filters in the database and then works in memory. It groups payments by CreatedAt year and month, projects each group to a ViewRevenueStats with a culture-dependent month name, and only then orders by Year and Month. Month on the projected row is probably that name string, so the final OrderBy is alphabetical. The fix is to order the groups by their numeric key, Year then Month, before the Select. The names are then produced in calendar order, and I drop the sort that runs after the projection. I prefer this to sorting the rows by parsing the name back into a number, because parsing depends on the culture. Ordering by the key sidesteps that completely.

The test needs two payments for one firm in different months of the same year. I call update-subscriber-package twice, which probably records a payment each time. Then I open a scope on the factory's services and set the CreatedAt of those payments directly through PrmsDbContext to 10 March 2025 and 10 April 2025. No other test pays in 2025, so filtering revenueStats to year 2025 isolates exactly these rows. March and April are a useful pair because their English names sort in the opposite order to the calendar. The expected names come from CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName, so the assertion holds under whatever culture the server formats with, assuming it shares the test process's culture.